Several render-tree builders that set up DevExpress grids pass their data and selection values through explicit (object) casts. The casts add noise and obscure the real argument types. The code should read cleanly while the grids keep their current behaviour: data, key fields and selection binding unchanged.

In ProblemEditorLinkedItems the DxGrid gets "Data" as (object)Items and "SelectedDataItem" as (object)SelectedItem. Neighbouring calls such as "KeyFieldName" or "ShowAllRows" pass strings and booleans directly, so the casts look inconsistent. They are only there to force one overload. Items and SelectedItem are probably collection and model types, and neither has a dedicated AddAttribute overload, so without the cast they should still resolve to the object overload and produce the same frame. I want to confirm that neither type is a string, bool or delegate, because a different overload would be chosen in that case.

The same pattern appears in the other grid components and dialogs, covering both AddAttribute and AddComponentParameter calls, so I clean them all up together rather than only this one. A null SelectedItem still passes as a typed null, so it is not ambiguous. To test this, I check that the grid still shows Items and highlights the bound SelectedItem. Clicking a row should still reach SetSelectedDataItem.